Each time the round-result message is shown again, every flare gets yet another material copy. The copies pile up and are never reused. Also, the text shadow takes the preset's glow colour instead of its font-shadow colour. Repeated showings should reuse one tintable copy per flare and use the correct shadow colour.

Right now the preset-applying code runs Instantiate(element.material) for every entry in _flares on every call. The existing comment says so: each call adds one more copy. A message shown many times across rounds therefore leaks a material per flare per showing. I want the copy made only once. A bool field, _flaresCopied, is set after the loop and guards the Instantiate. Later calls then just call SetColor("_Color", preset.BrightColor) on the copy that already exists. I thought about checking each material against the shared asset instead, but that needs the original references kept around, and a single flag is enough because _flares is iterated as a whole. One edge case is a flare added to _flares after the first call, which would get no copy; probably that doesn't happen, but it's worth a look.

Separately, _shadow.effectColor uses preset.GlowColor when it should use preset.FontShadow. A test should show that a second showing leaves each flare on the same material instance, tinted with the new preset's bright colour, and that the shadow matches FontShadow.